Several things in the stimuli editor go wrong in everyday use. A drag past a strip's right edge at full zoom does not reach the last column. An empty or non-numeric step value breaks the status bar and painting. Saving under a culture that uses ',' as the decimal separator gives the wrong timings. Save after a load does not go back to the loaded file. A load keeps old levels and can hang on a truncated file. All of these should work, and tests should pin each behaviour down so it stays fixed.

In the mouse-move handler, the column under the cursor is X divided by the column width. It is clamped only below: a negative X gives column 0. A drag past the right edge gives a column beyond anything the zoom range allows, so the drawn level never lands in the last column. I will also clamp it above, at HScrollBar1.Maximum, the last stored column. To test this, I set the zoom to its maximum, press in the high band of the second-to-last column, and move with the left button held to about twice the width. The test helper Mouse needs a new optional move button so the move event can carry MouseButtons.Left. The existing calls keep MouseButtons.None. The test then asserts that Bits at the maximum column is 1.

The status bar text and the paint labels multiply by Conversions.ToDouble(SignalStep.Text). SignalStep_TextChanged already avoids redrawing for text that is not a positive number, but painting and mouse moves still parse the text and throw on an empty box. Conversion.Val returns 0 for such text, and treating a missing step as 0 seems right. I will rewrite the comment in SignalStep_TextChanged to say so. The test clears the box and expects "0ms". It then calls Pic0_Paint directly with a Graphics from a small bitmap, so the paint path runs without throwing.

The save output with speed "4.000" has to stay the same under a culture whose decimal separator is ','. The parsing of the speed itself still needs a look. The test switches the thread to de-DE around the save only and restores the old culture in a finally block, so no other test is affected. The expected lines do not change.

Two load problems need care. First, a load probably leaves earlier levels in place: a pin set high before the load should read low in the columns the file does not touch. Second, a file cut off mid-line may make the reader loop forever. That is why the truncated case runs in a separate process: the test program gets a "load FILE" mode whose exit code is pin 0's level in column 2. I will move the process code from ExitEndsTheProgram into a RunTestProgram helper that returns the exit code, or -1 after killing a process that has not ended within a minute. The exit test then collapses to one assertion. How the loader detects the end of a truncated file still needs a look in the load code.

Save after a load should write to the loaded file without asking for a path. The test loads the file, sets pin 3 high in column 0, and saves. It expects no dialog to be answered, the file's first line to become "000000001:0A", and the copy to keep "000000001:02". Making this pass probably means setting the current file name on load; that still needs checking in the load and save handlers.

Some related fixes come along with this. The fill-low, fill-high and invert menu handlers change every column but never mark the file as edited, so I will set IsFileEdited = true in each of them. The dispose code releases some brushes but not YialoBrush, AliceBlueBrush and MidBlueBrush, so I will dispose those as well.